When the host runs an action, a worker property marked with the context attribute is filled only from the context's values or the chosen rows. A property typed as the context itself, the session, the login or a UI location is set from the context lookup, which probably comes back empty. The visibility and enablement checks can already take those four as parameters. Workers should get them through marked properties too, filled the same way as for the checks, so they need not take them any other way.

Today the host fills two kinds of slot in different ways. The parameters of IsVisible<Action>, IsEnabled<Action> and IsVisible go through a chain: Context gives the context, Session the session, Login session.Login, and UILocation a new UILocation. Any other type gives context[type], or the first row that is an instance of it. Properties marked with ContextAttribute skip that chain and use only context[type] or the rows. So a marked Session or Login property probably ends up null unless someone happened to store one in the context. That is an odd gap, since the checks for the same worker can ask for those types.

I will move the chain into one local function, Given(Type), declared after the context is built and before the checks. Both the check arguments and the property values will use it, so the two can no longer drift apart. A small local function fits better than a second copy of the ternary chain, and it can read context, session and rows directly. The check loop keeps its rule as it is: a null argument, or a false result, throws "the action is not available". Property filling still sets whatever it gets, null included, and does not hide the action. The action method's own arguments stay as they are, only Context or the session, and I am leaving that alone. Each call for UILocation makes a fresh instance, as the checks already did.

A test should run a worker that has marked properties of type Session, Login, Context and UILocation. It should check that they receive the session, session.Login, the context and a non-null UILocation. A marked row-type property should still receive the chosen row, and a check whose parameter cannot be given should still hide the action.